The scene setup builds the main menu and the game-over panel with nearly identical code for their "Remove Ads" button. Each one makes a button group under the panel, places it, attaches a centring component, adds a "Remove Ads" label and makes that label hide itself once ads are removed. The two copies differ only in the group name, the position and which axis they centre on. This duplication invites drift whenever the button setup changes. I want the two panels to share one way of building this button group. The resulting scene should stay exactly as it is today.

Right now `Load` builds the Remove Ads button twice. For the menu it makes "MenuButtons" under `ui.Menu` at (-90, -126.8) with `BP_CenterObjectOnX`. For game over it makes "GameOverButtons" under `ui.GameOver` at (0, 40) with `BP_CenterObjectOnY`. Both then create a "RemoveAds" label reading "Remove Ads", add `BP_HideRemoveAds` to it, and store the label's GameObject in the panel's `removeAdsButton` field. Only the group name, the parent, the position and the centring component type vary.

I'll pull this into a private static helper that takes the group name, the panel transform and the local position. The centring component is a generic type parameter, so each call site states its axis. The helper returns the RemoveAds GameObject, and each caller assigns it to `menu.removeAdsButton` or `over.removeAdsButton`. The alternatives were passing a bool for the axis or a `System.Type` and using the non-generic `AddComponent`. A bool hides which behaviour is meant. A Type argument gives up compile-time checking that the type is a component. A `MonoBehaviour` constraint on the type parameter covers both centring classes. `AddComponent<T>` probably also requires `Component`, which `MonoBehaviour` already satisfies. I'm unsure whether a `new()` constraint is wanted. It isn't needed for `AddComponent`, but it is harmless here.

The main thing to keep intact is ordering. Siblings and creation order under the group must match what they were: the label created right after the centring component is added. The group must still be created with the same `Make` flags (true, true). I'll keep the existing creation order in the helper. A check worth pinning down is that each panel still has its named group at the old position with the right centring component, and a single "RemoveAds" child carrying `BP_HideRemoveAds`. Each panel's `removeAdsButton` should point at that child.